Client code refers to a lower machine's main channel data and to the calibration-kit lower machine type by its own names, "channel" and "calibrator". Those names don't exist in the enums, so callers must map them by hand. The enums should accept the client's names directly, with the existing protocol values left unchanged.

Two enums in the BTSPLUS namespace are involved. The first has NONE = 0, MAIN = 1, AUXVOL = 2 and so on, and MAIN means the main channel data of a lower machine. The second lists lower machine types and ends with txtCalcKit = 25, a protocol-fixed value that does not follow on from txtUndefine. The client's terminology doesn't match either spelling, so the client vocabulary has no direct counterpart. The smallest fix is an alias in each enum: CHANNEL = MAIN and TYPE_CALIBRATOR = txtCalcKit. Renaming the existing members would break every current user, and the values are wire-protocol numbers, so they must not move.

One catch is that aliased enum members share a value. Enum.ToString, Enum.GetName and anything that iterates the values by name may return either name or list the value twice. Code that switches on these enums or prints names probably needs a look. A test should pin CHANNEL equal to 1 and TYPE_CALIBRATOR equal to 25, and check that the existing values are unchanged.